The code that writes the wallpaper style to the registry is a long switch that repeats the same two registry writes for each of the five styles. It is hard to scan, and adding or checking a style means reading the whole block. The style-to-registry mapping should be compact and readable at a glance, with each style still writing exactly the same values as today.

Today, inside the `Control Panel\Desktop` key, a switch on `style` writes `WallpaperStyle` and `TileWallpaper` separately for each case. Fill gets "10"/"0", Fit "6"/"0", Stretch "2"/"0", Tile "0"/"1" and Center "0"/"0". Only the pair of strings differs between cases. I plan to turn that into a small two-dimensional string table indexed by `(int)style`, followed by a single pair of `SetValue` calls. I prefer a plain array to a dictionary keyed by `Style` because the data is tiny and fixed, and the table reads like the mapping itself.

The catch is that the table relies on `Style`'s underlying values running 0 to 4 in the order Fill, Fit, Stretch, Tile, Center. I still need to check the enum declaration and note the dependency in a comment. Behaviour also changes for an out-of-range value: the switch silently wrote nothing, while the table throws `IndexOutOfRangeException`. That seems acceptable, and probably better.

A test should pin down, for every style, the exact pair written to the registry, so that a reordered enum is caught. Separately, I'm tidying the tests: the shared `Names` helper moves into `App`, and the About test reads the informational version attribute.